When a login attempt gets an error reply from the server (no usable guest profile comes back), nothing checks that the client recovers properly. The loading overlay should go away, no player profile should be saved, and the player should stay on the login scene so they can try again.

The suite already covers the happy paths, such as sign-up validating its fields, creating the profile and loading the lobby. Nothing covers the case where the server answers the LoginUser request badly. I can make that happen by starting the test server and then deleting the createguestprofile.json reply fixture, so the request probably gets an error or empty response. After that I type a username and password and press LoginSceneScript.Login. The likely regressions are the LoginOverlay staying active and blocking the screen, a half-filled profile getting stored, or the client moving to another scene anyway.

The test should pin down four things. It should confirm the request was really sent with DoAction LoginUser, so it cannot pass without ever hitting the network. It should check that LoginOverlay is inactive and that PlayerConfig.GetPlayerData() is null. It should check that Game.Scene is still login_scene. The login handler may need adjusting if any of these assertions fail. I still need to check that handler.